The effects list properties view does not build against the current application interface. The application now exposes its selected effects as a generic observable collection of Effect rather than an EffectCollection, and a bare "View" reference here no longer resolves to the Windows Forms enum. The view needs to compile and keep working.

In the method that looks up an effect by id, the local holding this.Application.SelectedEffects is declared as EffectCollection. The application now hands back a Cyotek.Collections.ObservableCollection<Effect>, so that declaration is the wrong type. I'm giving the local that fully qualified generic type. I'm not adding a using for Cyotek.Collections because an unqualified ObservableCollection could probably clash with the System namespace type of the same name. The add, remove and contains calls the method makes on the collection still need checking against the new type's API.

In the designer code, effectsView.View = View.Details no longer resolves cleanly. Inside Cyotek.Spriter.Ui.Views, "View" probably now binds to something in the views namespace rather than System.Windows.Forms.View. Fully qualifying it fixes that without renaming anything. The images properties view hits the same issue, along with Orientation, so it gets the same treatment. A build is the main check. At runtime, selecting list items should still add the matching effects to the application's selection.